The V1 settings form fills its read-back fields for sections like position and sensor once the device settings arrive, but the link (parent/child communication) section stays blank. Its link address, the three link enables, slave address, baud rate and parity should show as readable text, so users can check the device's current link setup.

The form already has one apply method per section. Each takes the section's frame and pushes its values into the read-only "R" text boxes through SetControlValue. For example, the position method writes OffsetMax and OffsetMin as strings, and the sensor method formats OffsetT1 with "F1". The link section has no such method, so TxtLinkC01R through TxtLinkC07R never get filled. I'll add a method for it that takes a SettingLinkC and follows the same pattern. I'm keeping to that pattern instead of something more generic because the other sections work this way.

Enumerated fields need display text, not raw numbers. LinkAddress, BaudRate and ParityBit index into items_LinkAddress, items_BaudRate and items_Parity. Each bool LinkEnable maps to items_LinkEnable at index 1 for true and 0 for false. SlaveAddress shows as a plain number. An enum value outside its item array would throw, so the arrays should probably match the device's value ranges. I still need to check where the sensor and position methods get called and wire the new method in the same way. A test should confirm that each enum value and each enable state shows the expected entry.